After switching to another UI, the Refill button keeps drawing pages from wherever the previous UI's enumeration left off, not from the new UI's generator. Pages the new UI should list can be skipped or wrong. Each UI switch should make refills start over from the new generator's beginning.

ChangeUI assigns Generator from CurrentUI.GetPageGenerator(), but PageEnumerator stays as it was. RefillPages only creates a fresh enumerator when the field is null, so after a switch it keeps advancing the old UI's enumerator. I'll null PageEnumerator in ChangeUI, the same way ReloadAllPages does, and update the comments in ChangeUI and RefillPages to say so. Nulling the field brings a race. A refill already running on a pool thread reads PageEnumerator for its lock, for MoveNext and for Current. A switch in between could hand it null or an enumerator it never locked. So each refill copies the field into a local before queuing its work and uses only that copy.

The test drives the refill path in a UI. It edits Apple into Category:Fruit and clicks Refill. It pumps until the list holds 11 pages, then asserts Apple is the last entry. Then it goes on to switch to Patrol as before.